An AI bike that has already finished still counts as a new finisher each time it crosses the line again. When it does, the finisher count goes up more than once, and the player's finish can be handled as though other AI racers had finished when they have not. Each AI should count as finished only once.

When an AI crosses the line, the current code adds one to its entry in Racers_Completed_Laps on every crossing. The comment there says this is deliberate. If the new lap count is at least Max_Laps, it adds one to Total_AI_Crossed and records the finish. Nothing checks whether this AI has already finished. A finished AI that keeps riding and crosses again passes the lap check again and is counted a second time. Total_AI_Crossed then overstates how many AIs are done, and Racers_Name probably gets a duplicate entry. I'll gate the finish branch on Bike_Control_AI's IsCrossed flag. I'm assuming that flag is set when the finish is recorded, and that still needs a check.

I'll leave the lap increment alone, since lap counting per crossing is the intended behaviour and other code may read it. A test should set Max_Laps to 1 and lap one AI twice. It should then check that Total_AI_Crossed is 1 and that Racers_Name has a single entry. It should also check that the player's finish still leads to the expected race status.